In3406b still reads the company record and today's date through the bare names ww01a and ww00a. The session's company, agency and date are now reached through FacDTMem, so those bare names no longer point to the current session. The form has to read them from FacDTMem so that it shows the right company name and a correct default "hasta" date.

When the form loads, it copies the company code from ww01a.I01Cia into SavCia and fills LblCia from ww01a.I01Nom. If the passed "hasta" string is not 10 characters long, the date falls back to ww00a.I00Hoy. CC0406a and IN2707a are switching the same reads over to FacDTMem.ww01a and FacDTMem.ww00a, and the new In4601a and In4501c1 forms use only FacDTMem. That probably means the unqualified ww00a and ww01a are going away or no longer reflect the session. I could leave the bare names resolving through a module import, but qualifying them the way the sibling forms do keeps the source unambiguous.

The work is to qualify these three reads. The pAge/pDiv/pPrd parameters and the SegSagu operator text stay as they are. I will also check the rest of this file for other bare ww00a, ww01a or ww02a uses. For a test, open the form with a 10-character "hasta" and with a short or empty one. Confirm that LblCia shows the session company and that DateHasta defaults to FacDTMem.ww00a.I00Hoy in the second case.